Choosing a category in the streaming section's filter does nothing today: only the event and film group types navigate anywhere. Picking a streaming-section category should open the film list filtered to it, as film filters already do, so those filters actually work.

Today the SelectedItem setter switches on groupType. Event opens PublicEventListPage, Film opens FilmListPage, and every other value falls through to default and does nothing. FilterGroupType.IndependentSectionStreaming is one of those other values, so a tap on a streaming category is ignored. The enum's other names (Filmy, FilmFilter, PublicEvent, PublicEvents, Category) are aliases of Film and Event, so they already behave correctly. Streaming content is films, so the fix is to route that group to FilmListPage with the same title, ids and "Filter - " name.

I'm stacking IndependentSectionStreaming onto the Film case instead of writing a duplicate branch. I'll also rewrite the comment and switch the constructor calls to positional arguments to match CategoryFilterViewModel, which already sends Film and streaming to the film list. One difference stays: that view model sends any unknown type to the event list, while here unknown types still do nothing. A test should check that a streaming selection opens the film list and that Event and Film behave as before.